The Ini helper's GetIniValue and SetIniValue use names that do not follow the C# conventions used elsewhere. The parameter MainSection is PascalCase and the local MyIniFile has a "My" prefix. GetIniValue also takes an extra step through a throwaway local. I want clear, conventional names and a simpler body. Behaviour, the public signatures' types and the config path must not change.

GetIniValue builds an IniFile on the fixed config.ini path. It sets a local to an empty string, then overwrites it with IniReadValue(MainSection, key, defaultValue) and returns it. That empty-string default is never used, so I can return the read result directly. SetIniValue builds the same IniFile, calls IniWriteValue, and returns true. On an exception it logs and returns false. The rest of the work here is naming. MainSection becomes section, matching the camelCase key and value beside it, and MyIniFile becomes iniFile. This fits the same cleanup in the decryption and door-sync helpers, where names like isSuccessfull, myPass and comStr are also being replaced.

I keep the hardcoded path, the try/catch and the return values exactly as they are. I do not make the path configurable or share one IniFile between the two methods. That would go beyond a rename. Callers use positional arguments, such as GetIniValue("System", "FenlefenEXEFolder", ...). I should still search for named-argument uses of MainSection, because renaming it would break those. A test can check that a missing key returns the default, that a written value reads back the same, and that a failed write returns false instead of throwing.